The member service's salesman, evaluation and member-analysis actions have no automated tests. These include GetSaleman, SalemanUpdate, VipOfSaleman, SalemanExecuteTask, WriteVisit, VipWriteEvaluate, VipEvaluateWait, MyVipQuery, GetVipSaleFlow, Member_Yun's UpdateSaleman and others. A change to how they call their stored procedures, or to how they shape the rows they return, could break the mini-program without anyone noticing. I want tests that run these actions against stubbed procedures and check three things: the parameters sent, the fields returned, and any grouping or concatenation of rows. These actions are what salesmen and members see every day.

The test class already has one pattern for this kind of test. A test builds a PosDb with a database name and a set of PosDb.Proc stubs. Each stub declares a result-set shape and fixed rows. The test then calls an action through db.Member or db.Call and reads the JSON that comes back. Every statement the fake server receives is kept in db.Server.Lines, so write-only procedures can be checked by the exec text they received. Branch_sales already uses database MD17. The salesman and member-analysis actions have no such tests, so I'll add four facts in this same style, using MD13 through MD16 so each one gets its own database.

I'll group the facts by area. The first covers salesman lookup and maintenance: listing, binding, ranking, plan, award and the gold-task schedule. The second covers talk tasks, goals, task registration, sales targets and visits. The third covers evaluations. The fourth covers member analysis. One broad fact per area keeps the stub setup in one place and reads close to how the actions are used together. The cost is that a failure stops at the first assertion, which I accept.

Some procedures return no rows but take named parameters, for example pr_wxsf_vip_saleman_update and pr_wxsf_saleman_task_register. The action probably builds its exec text from the parameter names the database reports. For those I'll insert syscolumns rows, @type and @d_sheet_no, against the stub's sysobjects id. The asserted lines then contain exactly "@type='1'" or "@d_sheet_no='T1'". SalemanGoalTask is a special case. Its response model has no DataMember on lstData, so nothing comes back to check. I'll assert only the exec line for pr_wxsf_vip_goal_mission and leave a comment saying why.

The more interesting checks are where an action reshapes rows instead of passing them through. MyVipQuery gets two rows for V1 and should merge them into one entry whose code_name is "奶粉,尿裤". VipEvaluateWait should group two item rows into a single entry with an itemList. GetVipSaleFlow should fold two flow lines into one record with lstDetail, with real_amt kept once at 344. SalemanLookSerEvaluate should attach item_saleman under the service row. I'll use Single() in these cases, so a missing merge fails visibly instead of passing on the first row. VipOfSaleman also sets talk_update to "1" alongside its list, and that should be asserted too.

For writes, VipWriteEvaluate sends a master record and a list of items, so I'll check two things. The item procedure must be executed with @item_no='I9', and some server line must end in " commit", which confirms the transaction is closed. WriteVisit and SalemanUpdate get substring checks on their exec text, because parameter order is part of what the procedure expects. Numeric columns are declared as decimal or integer in the stubs and cast to decimal or int in the assertions, so type handling is tested as well as values. Strings are Chinese, which also covers encoding through the fake server.

Member_Yun's UpdateSaleman goes through db.Call, not db.Member, and should return the Message "更新成功" when the procedure reports 'Y'. Separately, another test's check of the spid batch line is tightened to an exact match on "batch select @@spid as ID". That is in keeping with asserting precise server text throughout. The production code itself probably needs no change for these tests, though any failure they expose will need a look.